Our Chilkat-compatible `Cert` class cannot yet check revocation over OCSP the way callers expect. When a certificate has an OCSP responder URL in its Authority Information Access extension, `CheckRevoked()` should read that URL, send an OCSP request for the certificate to the responder, and return 1 if it is revoked or 0 if it is good. It should also set `Revoked` to match and expose the URL through `OcspUrl`. If no check can be made, as with a certificate that has no responder, it should return -1. Code that ports Chilkat revocation checks depends on these results.

I need `Cert.CheckRevoked()` to do a real OCSP round trip. The contract the caller sees is 1 for revoked, 0 for good and -1 for unknown. `Revoked` reflects a revoked answer, and `OcspUrl` reports the responder address taken from the certificate's Authority Information Access extension. I still need to look at how `Cert` handles these members today. I expect the URL parsing and the network call are missing, or that `CheckRevoked` always answers -1.

To build an OCSP request, the CertID needs a hash of the issuer's name and of its public key. So the subject certificate alone is not enough, and the issuer has to come from somewhere. The natural source is the vault the caller attaches with `UseCertVault`, which is what a Chilkat user would do. That means looking up the issuer in the vault by subject name or key identifier. It also means the method has to return -1, not throw, when the issuer cannot be found.

For the request and response handling I'll lean on BouncyCastle's OCSP types rather than writing ASN.1 by hand. The test already uses them to build responses, so the project probably references them. The transport is a plain HTTP POST with content type application/ocsp-response on the reply. I should verify the basic response's signature against the issuer, or against a delegated responder certificate issued by it, before trusting the status. An unsigned "revoked" should not flip the flag.

There are several edge cases. A certificate without an AIA OCSP entry returns -1 and makes no network call; the test checks this with `Material.LoadLeaf()`. Network errors, non-200 replies, a response status other than Successful, and an unknown cert status all map to -1. On failure `LastErrorText` should carry something useful. The serial number match must compare the response's CertID against the one I sent, so that a responder answering for a different certificate is not believed.

For the test, I'll run a tiny HTTP responder on a loopback `TcpListener` with an ephemeral port. It reads headers until the blank line, parses Content-Length, and answers with a BouncyCastle-generated response signed by the CA key. Serial 0x66 is marked revoked and anything else is Good. I'll issue two certificates from `Material.Ca` with an AIA extension pointing at that port. For the revoked one the test checks that `OcspUrl` matches, that `CheckRevoked()` returns 1 and that `Revoked` is true. The second one must return 0. The server task has to finish within ten seconds after exactly two requests, which shows each call made one request. Finally, the leaf without AIA must return -1 after the listener is stopped.

I'll add `using System.Text` to the test file for the encoding helpers. In the library I'll probably need a small HTTP helper, or I can reuse an existing one if the project already has one. The `OcspUrl` property may also need the AIA parsing to be shared with any existing CA-issuers URL code.